The profile dialog with OAuth and endpoint settings saves its 21 values as one comma-joined string and reads them back by splitting on commas. If any text value contains a comma, such as a client secret, a URL with query parameters, or certificate text, every later field shifts when the profile is reopened. Flags and values then land in the wrong places, and the profile is quietly corrupted. Any text a user enters should come back exactly as it was saved, in its own field, with the field order and the "True"/"False" flags unchanged so existing profiles keep loading.

Today OnSaveCLick builds val by concatenation. It writes "True," or "False," for oauthenabled, then eight OAuth text fields, the oauthSigned flag, oauthresponseCertificate, five endpoint fields, the signed flag, responseCertificate, algorithm and digest, each followed by a comma. It ends with sign and no trailing comma. On load, values.Split(',') fills x and the code reads by index, with x[0] == "True" deciding oauthenabled. Nothing protects a comma inside a value. One comma in clientSecret or in certificate text gives 22 or more pieces, and every index after it points at the wrong field. The comment above the load already warns that changing a position breaks saved profiles, and a stray comma has exactly that effect.

Other formats could avoid the problem: JSON, a different separator, or length-prefixed fields. Each would change the stored text and break profiles already saved. It would also break the other dialogs and the CCCTKOperations builders for the connection, cloud and FOTA profiles, which share the comma contract and are moving to the same scheme. The better fix keeps the comma as separator and the 21 positions as they are. Each text field gets escaped as it is joined, and the loader splits in a way that respects the escapes. The shared helpers, CCCTKOperations.EscapeProfileField for writing and CCCTKOperations.SplitProfileFields for reading, keep every producer and consumer of these strings in step. This file names them fully qualified, probably because it has no using for that namespace, and I'd rather not touch its imports.

I escape every free-text field. That includes oauthgrant, oauthurlType, urlType and the format fields, which come from fixed choices and probably never hold commas. Escaping them costs nothing and keeps the rule uniform. The oauthSigned and signed flags stay as literal "True," and "False,", so the case-sensitive "True" check on load still behaves as its comment describes. With every text empty and all flags off, the output should still be "False" plus nine commas, "False" plus seven commas, and "False" plus four commas, as the existing comment says. That holds as long as the escape of an empty string is empty, which I need to confirm in the helper.

The escape character itself is the main edge case. A field that already contains it, such as a backslash in a path or in certificate text, must survive the round trip. So the helper has to escape its own marker as well as commas, and the splitter has to unescape both. Legacy strings matter too. A profile saved before this change that contains the escape character would be misread under the new rules. Plain legacy values with no comma and no escape character should split exactly as Split(',') did. I'll check how SplitProfileFields treats a trailing lone escape and empty fields, because empty entries must still count.

The split must return exactly 21 entries for any saved profile, so the indexing after it keeps working. The comment near the end of OnSaveCLick that credits the missing trailing comma for the count of 21 is now only half the story. I'll reword it to say the escaping is also needed.

Tests should round-trip values holding commas, the escape character, both together, and empty strings through save and load, and check that each comes back unchanged in its own index with exactly 21 entries. They should confirm the all-empty, all-false output matches the documented comma layout, that "True" and "False" flags survive, and that a legacy string with no special characters loads as before.